When a user picks a new image for an exercise, the app saves the uploaded blob's full address into the exercise. The exercise should instead keep showing its standard image address, based on its id, so the new upload appears there without storing a separate URL.

Right now both image handlers in the view model await UploadImage. They assign the returned blob URI to SmallImageUrl or BigImageUrl and then call ExerciseService.Update. The legacy transfer does the same and saves newEx again. I want to stop persisting the returned address. UploadImage should just upload and return a plain Task. If an exercise still carries a custom SmallImageUrl or BigImageUrl, I clear it to an empty string and update only in that case. Then SmallImage and BigImage probably fall back to the id-based path in the "images" container. The cache clear and RaiseAllPropertiesChanged stay as they are.

The image-picking test changes with this. It should read the current exercise once. For each variant, it checks that SmallImage or BigImage ends with "/images/" plus the blob name, and that the view's text equals that value. It no longer waits for the view text to match the blob URI, since the address is probably right before the upload finishes. It waits for the blob to exist, then checks the decoded PNG dimensions.